The local variable in `getDefaultBaseString` has a generic name, `str`, which says nothing about its contents. The rest of the surrounding code uses descriptive Japanese identifiers such as `健診データ番号`. The variable should get a name that shows it holds the reference-value text for an exam item, so the method is easier to read. Its behaviour must stay the same.

`getDefaultBaseString` takes the threshold text from `judge危険因子.Get閾値(itemName)` and adjusts it per item. For `EYEITEM1_NAME` and `EYEITEM2_NAME` it prefixes "H" or "S" and strips " ～ ". For `EYEITEM3_NAME` it only strips " ～ ". For `CARDIOITEM_NAME` with an empty value it falls back to "異常なし". Then it returns the result. All of this lives in one variable called `str`. Since the file already names things in Japanese after domain concepts, I'll rename it to `基準値テキスト` (reference-value text) so the method states what it is building.

This is a pure local rename. The conditions, string literals, branch order and return value stay exactly as they are, and the method signature doesn't change, so no callers need touching. There's no real alternative to weigh, such as restructuring the branches, because the goal is clarity without risk. If anything tests this, it should confirm that each of the four item names and an unknown name still return the same strings as before, including the empty-cardio fallback.